When an account call is already in progress, any other guarded account call reports success without sending anything, and it also clears the busy state. Callers are told a skipped request succeeded, and the call after it can overlap the running one. Overlapping calls should be refused with a failure instead.

Every guarded method in the user manager service, from RegisterUser through ChangePassword and the others, first checks IsRunning. If the flag is set, the method resets it to false and returns a Result with DidSucceed true. That does two wrong things. The caller cannot tell a skipped call from a real one. And by clearing a flag it never set, the second caller lets a third call through while the first request is still in flight. The fix is to return DidSucceed false and leave the flag alone, so only the call that set IsRunning clears it. I still need to confirm that each method resets the flag on every exit path, including failures. Otherwise a refused state could become permanent.

I am changing every guard the same way, not just one. In the test, I start three GetAgentStatus calls back to back, on the assumption that it uses the same guard. The second and third must both fail, which pins down that the flag survives a refusal. The first must still succeed.